When the Blizzard talent passive ends, it does not stop cleanly. The loop keeps going until its current wait runs out, so a blizzard cycle can still be pending after End. If End comes during an active blizzard, the snow effect stays on screen. Ending the talent should stop the blizzard loop right away and hide the effect, so nothing from the talent lingers once it is gone. This matters most when the talent is removed and started again, or during battle teardown.

Right now Start launches BlizzardCoroutine on the BattleController and throws away the returned handle. Besides unsubscribing the activation handler and clearing blizzardPrefab, End only sets isActivated to false. The loop reads that flag at its next check, but it is probably parked in WaitForSeconds for either blizzardDuration or blizzardInterval, so it can run up to a full wait after End. End also never touches blizzardInstance. If End arrives while the blizzard is showing, the effect stays visible until the coroutine's own hide step runs. If the talent is started again before the old wait finishes, the old loop could probably see isActivated set back to true and keep going next to the new one.

My plan is to keep the Coroutine that StartCoroutine returns and stop exactly that coroutine in End, then clear the reference. StopAllCoroutines on the BattleController is not an option because it would kill unrelated routines. I keep clearing isActivated, since the start guard and the loop check still use it. End must also hide blizzardInstance, because stopping the coroutine in the middle of a blizzard skips the hide step. The OnZombieActivated unsubscribe in End matters even more now: a stop during the blizzard skips the coroutine's own unsubscribe. The null checks cover End running without a prior Start, or before the instance exists. The same fix belongs in the Alien boost-when-no-hero-damaged passive, which has the same flag-only shutdown.

A test should cover three cases. Calling End during the interval wait gives no further chill cycle. Calling End mid-blizzard hides the effect right away and stops chilling newly activated zombies. Calling End then Start leaves exactly one loop running.